The brush-style property editor draws its preview swatch with raw numeric colour casts such as unchecked((TColor)(-16777211)). Nobody reading the code can tell which system colours these are, and the pen-style editor has the same problem. The drawing code should name the window and window-text colours it uses, so the intent is obvious. On-screen behaviour must stay exactly as it is.

The swatch routine first outlines the outer square in the current background colour. It then fills with one magic number, sets the pen to another, and applies the brush style parsed from Value via GetEnumValue on the property's type info. For bsClear it refills with the first colour and switches to bsSolid. For every other style it uses the second colour. -16777211 is the window system colour and -16777208 is window text, and the surrounding comments about an empty box and a framed sample already imply this. The graphics unit probably exposes these as clWindow and clWindowText on Elrevia.Vcl.Graphics.Unit. I'll reference those by full qualification rather than add a using, which keeps the edit local and avoids clashes with other imported names.

This is a pure readability change, so the constants must resolve to exactly the same TColor values. That is worth confirming in the graphics unit before swapping. The bsClear branch and the restore of brush colour, brush style and pen colour at the end stay as they are. The pen-style editor has the same pattern, so I'll update it in the same way to keep the two consistent. A test can render each brush style into a bitmap before and after the change and compare pixels, with bsClear specifically checked for the window-coloured inner box.